Manufacturer discount create and update each open their own data context and duplicate persistence logic. The same is copied in the customer code, and the shop purchase-discount path has a third variant. The in-use guard is also repeated in more than one place. Manufacturer discounts should go through one common save routine, so that creation, update and the in-use check behave the same for every owner type.

Right now CreateDiscount zeroes DiscountId, sets ManufacturerId, calls db.Discounts.Add and SubmitChanges inside its own TelravexCommerceServerDataContext. UpdateDiscount first calls DiscountsLogic.IsDiscountInUse and throws a FaultException with "DiscountInUse", then does the same dance with Update. The customer logic repeats this almost line for line, and CreatePurchaseDiscount in DiscountsLogic has its own Add path. I'm putting a SaveDiscount in DiscountsLogic that runs the in-use check only when DiscountId is nonzero, then calls Discounts.Update and SubmitChanges. That makes the manufacturer methods reduce to setting the owner field and delegating. Because the FaultException now lives in DiscountsLogic, System.ServiceModel is no longer needed here and can go.

The risky part is that a new discount (id 0) now goes through Update instead of Add. I need to confirm that Update on this data layer inserts when the id is zero and fills in the generated DiscountId. Otherwise CreateDiscount would silently stop inserting. Tests should pin three things: create returns a fresh nonzero id with ManufacturerId set, updating an unused discount keeps its id, and updating one in use still throws "DiscountInUse".